The settings panel code that sets the ranges of the numeric up-down controls wraps every limit in an explicit decimal cast, even though the values already convert to decimal implicitly. The casts are noise: they make the block harder to read and suggest a conversion matters where it does not. The same kind of redundant cast is being cleared out elsewhere in the codebase. I want this block to read cleanly, without those casts, while every control still ends up with exactly the same minimum and maximum as today, set in the same order.

Right now the block first assigns each NumericUpDown its Minimum from MinimumLimits and then its Maximum from MaximumLimits. Each of those assignments casts the source value to decimal, so StepUpDown.Minimum gets (decimal)MinimumLimits.MinXTiles, and so on. The TrackBar assignments in between take the limits with no cast, because TrackBar.Minimum and Maximum are ints. The NumericUpDown properties are decimal. C# has an implicit conversion from the integral types to decimal, so the casts add nothing. The limits are probably plain ints, since they sit beside the TrackBar limits and nothing else about them suggests otherwise. If any of them were double or float, dropping the cast would stop the code compiling, so the build itself confirms this.

I am dropping the casts and leaving everything else in place. I considered touching the assignment order or merging the minimum and maximum writes, but the comment above the block says why the order matters. Setting a Maximum below the control's current Minimum makes WinForms pull the Minimum down. I keep the order exactly as it is, with all minimums first and then all maximums, so the final ranges cannot shift. Each line names the same source field as before, so every control receives the same value and only the spelling of the expression changes. The compiler inserts the same int-to-decimal conversion the explicit cast produced, so the runtime behaviour stays the same.

One thing needs attention afterwards. The comment between the two groups says only the up-down controls "get casts". Once the casts are gone, that wording no longer matches the code. I should reword it to say the NumericUpDown limits are decimal and convert implicitly, or drop that sentence, so it does not mislead the next reader. The other cleanups of the same kind elsewhere are independent and need nothing from this file.

For testing, the useful check is that after this setup runs, each up-down control and each trackbar reports the same Minimum and Maximum it did before. That holds most clearly at the edges, where a limit sits at zero or where a control's designer default lies outside the configured range. A test that builds the panel and checks each control's range against the MinimumLimits and MaximumLimits values would pin this down. It would also catch any later reordering that breaks the minimum-before-maximum rule.